The world PK test covers energy, joining and cancelling matchmaking, the ranking and the chest. It does not check that the PK window shows the player's own win count. A regression in handling the 183-5 message could break that label and the tests would not catch it. The test should cover it.

The WorldPk test opens the PK window from the main screen's PK button. It checks the online/offline toggles and sends 183-12 to confirm that Label_Energy reads "5". Then it clicks Btn_Join and expects a 183-1 send. Nothing exercises 183-5, which carries the player's own standing. I plan to add a step right after the energy check, while the form is open and before joining. In that step the server sends 183-5 with the player id 1001, a win count of 12, a word value of 3 and a rank of 5. The test then waits until Label_MyWinNum reads "12". I am not sure what the word field means, so I am only filling it so the payload parses. Putting the step before Btn_Join keeps the later matchmaking assertions unchanged.

The test only pins the win count. The rank of 5 is sent, but I will not assert which label shows it until I confirm that the form has a label for rank. The comment above the test also needs to list the win count among what it covers. If the label never updates, the client's 183-5 handler probably needs to be looked at.